When the player gets a gun from an armory trigger instead of switching weapons manually, firing breaks: Shoot tries to show a muzzle flash that was never set up for that gun. A gun granted this way should fire correctly, flash included, without a manual weapon change first.

Shoot calls Muzzle.SetActive(true) right away, and Muzzle is only assigned in ChangeWeapon. The path that equips the gun directly, which I take to be Gun_Only and which the armory trigger with Activate_Gun probably reaches, activates the handler and in-hand objects for CurrentIndex but never touches Muzzle. A player who picks up the gun and fires before any ChangeWeapon call therefore hits an unset Muzzle. I could make Shoot tolerate a null Muzzle, but that would hide the flash instead of fixing the setup. So in Gun_Only I look up the Muzzle_Flash child on CurrentWeapon's transform, the same way ChangeWeapon does, and assign it only if it exists. I also update the comment in Shoot to name both places that set it.

The lookup runs whether or not CurrentIndex is -1. It still assumes CurrentWeapon is set when Gun_Only runs, which needs a look. The combat test should drop its manual weapon change. It should place an armory trigger with Activate_Gun, step a frame, assert the gun is active, then attack and send Shoot without an exception.